The DirectInstaller controller registers its wizard pages and builds its step order using the controller-side page-name constants. Meanwhile the shared pages in Syrinex.Install.Gui.Pages are moving to report their resource names from a common set of page names instead of from their resource settings. While both sets exist, the step keys, the page registrations and the names the pages report for themselves can drift apart. I want DirectInstaller to use the same shared page names as the pages, so that every step still finds its page and the wizard flow stays the same.

Right now LoadPages in the DirectInstaller controller registers the welcome, license, qualification, product, tier, status, configuration, summary and install pages under ControllerPageNames constants. InitializeSteps appends steps in that same order, keyed by the same constants. Two keys sit outside that scheme. The component page uses the literal "ComponentPage", and a comment says it must match the literal in InitializeSteps. The finish page uses PageNames.DSIFinishPage, which is local to this installer.

The shared pages now take their ResourceName from BasePageNames, for example BasePageNames.StatusPage and BasePageNames.LoadInstallationPage instead of ResourceSettings.ControlName, and the new WelcomePage uses BasePageNames.WelcomePage. The controller keys should come from that same source. A step key and the name a page reports for itself then cannot quietly disagree. Keeping a separate ControllerPageNames set next to BasePageNames would leave two sources for the same strings. So I switch every ControllerPageNames reference in both methods to BasePageNames and keep the order of pages and steps exactly as it is.

I leave "ComponentPage" and PageNames.DSIFinishPage alone. Those are specific to this installer, and nothing in this change requires moving them. The literal still has to appear identically in LoadPages and InitializeSteps. The main risk is the values: if a BasePageNames constant differs from the ControllerPageNames constant it replaces, a step could look up a key that no registered page uses. This file stays consistent because registration and steps change together. Whether any other code looks pages up by the old names still needs a look. Any other controller that references ControllerPageNames probably needs the same switch, or the build breaks if that class goes away. DSITierPage, DSIStatusPage and the other DSI subclasses probably override or inherit ResourceName, and I should check they still resolve the intended resources.

A test should build the controller, run LoadPages and InitializeSteps, and assert two things. First, every appended step has a registered page. Second, the step order is still welcome, license, qualification, product, tier, status, component, configuration, summary, install, finish. A check that each shared page's ResourceName matches the key it is registered under would also catch drift between the names early.